Callers have to write the static form, such as CheckFlagStringAny(flags, find), to test a flag string. The string overloads of the flag-checking helpers should be callable directly on a string, like flags.CheckFlagStringAny(find), so call sites read naturally and match common extension-method usage.

Today the string overloads of CheckFlagStringAny and CheckFlagStringAll are plain static methods. The Any variant converts its arguments with AsSpan and AsMemory and forwards to the span overload. The All variant returns false when either string is null or empty and otherwise does its own low-allocation work. Because neither takes its first parameter as `this string`, callers cannot use instance-call syntax on a flag string. Marking `dataFlags` with `this` is the smallest change that fixes that. It keeps the existing static call form working and leaves the behaviour unchanged, so I don't need wrapper methods or a separate extensions class.

This only works if the enclosing class is a non-generic, non-nested static class, and I still need to confirm that. I also need to check that no other extension method on string with the same name and signature is in scope, since that would make calls ambiguous. The ReadOnlySpan overload stays as it is. Tests should call both methods with extension syntax and with static syntax and expect the same results, including the null and empty inputs that CheckFlagStringAll rejects.